The SegmentInputData constructor takes cryptic parameter names such as Img, SX, SY, T, EIList, SO, SSX and SSY. Callers and readers cannot tell what each argument means without reading the body. The names should describe the data they carry, in line with the naming cleanup going on elsewhere in the Greenbit wrapper.

Right now the SegmentInputData constructor just copies eight abbreviated parameters into its protected fields: Frame, SizeX, SizeY, Type, ExtInfList, Option, SegSizeX and SegSizeY. The comments on the fields explain their meaning, but the parameter names do not. At a call site, IntelliSense shows SX, SSX and SO, which are easy to mix up, because the constructor takes two pairs of size values. I'll give them descriptive camelCase names: imageFrame, imageSizeX, imageSizeY, imageType, externalInfoList, segmentationOption, segmentImageSizeX and segmentImageSizeY. These match the field comments and the naming style used elsewhere in the wrapper.

I'm keeping the field names and the parameter order unchanged, so positional callers are unaffected. Any callers that use named arguments with the old names would probably break, so I still need to search the project for them. There is no behavior change, so no new test is needed. A simple construction check confirming each argument lands in the right field would catch an accidental swap during the rename.